When the pen can't be reached, Download currently treats it as "no UI needed" and goes straight to authenticating and starting the sync. The user should instead see the UI and wait for the pen. Also, when pen file support is enabled, the sync must not start unless the documents directory actually exists.

Right now the method that decides whether Download needs UI catches Device.PenNotAvailableException and returns false. Its comment says an unreachable pen counts as "no UI needed", so Download takes the direct authenticate-and-start path. That is backwards. With no pen there is nothing to authenticate against, and the user gets no chance to connect it. Returning true sends Download through the UI path, where it can wait for the pen. I'll update the comment to match. It's still worth confirming that the UI path really does wait when the pen is missing, rather than failing again.

In the start path, when Configuration.Download.HasPenFileSupport is true, CheckDocumentsDir(deviceSynch) runs and then deviceSynch.Start() is called no matter what. If the check can't create or choose HandwrittenData.Utilities.Startup.DocumentsDir, probably because the user cancelled, the sync still starts with nowhere to write. I'll re-check Directory.Exists right after that call and return early if the directory is missing. That's less intrusive than changing CheckDocumentsDir's signature to report success. Tests should cover three cases: PenNotAvailableException makes the method return true; a missing documents directory means Start is never called; and with pen file support off, Start is called.